The preference-rule mechanism for contracts controls which preferences a user may access or change, but it has no way to refer to most of the contract preferences it needs to govern. Parity and revision cumulation, currency profitability and amortisation cumulation, quantity rounding and storage precision, column display, and the description-field inputs (currency, origin, contract nature, operation, article) are not among the identifiers the contract preferences contract exposes. The rules therefore cannot set their accessibility. Each of these preferences needs its own identifier, and the values already in use must not change. Loans need the same treatment.

The contract preferences enum currently ends at ListeRadicalExcluCompta = 44. Every member I can see carries both an EnumValueDescription and an EnumMember attribute and has an explicit value. The preference rules that decide accessibility need a key for each preference they govern. None of the thirty contract settings in question has one, so the rules cannot name them. The cause is simply that these settings were never listed in the contract enum. The loan preferences enum has the same gap, and I am filling it the same way, after ChoixListeGere = 48.

I plan to append the new members after ListeRadicalExcluCompta, under a single summary comment saying that the contract preference rules fix their accessibility. Each one gets only [EnumMember] and no explicit value. C# will number them from 45 upward in declaration order, and existing values stay untouched. Inserting them in the middle of the enum is out, because that could shift numbers that may already be persisted or exchanged.

I am not adding EnumValueDescription to them. These entries exist for the rules to reference, not for the labelled preference lists, so I do not want them to surface where that attribute is probably read. I still need to check that code which reads the attribute copes with members that lack it. Leaving out explicit numbers does carry a risk: a later insertion among the new members would renumber the ones after it. Since [EnumMember] has no Value set, data-contract serialization goes by name, so the wire format is not affected. Integer storage elsewhere would be, and that needs a look. The names have to match the preference names the rules and the client proxies use. The lowercase "c" in PrefContrat_AffichercolonneDevise is a detail I keep consistent with whatever refers to it.

Several other things change with this: the rule definitions that refer to these identifiers, any service reference or shared copy of the contract, and the loan enum alongside. A test should confirm four things. ListeRadicalExcluCompta still equals 44. Each new name exists and the set holds no duplicates. A data-contract serialization round trip preserves the new names. Any description lookup tolerates members without EnumValueDescription.